When the arena window opens, the player's weekly arena ranking reward is never claimed or shown. The window checks only whether a new season has started, and it does not load the player's registered arena characters before it fetches the owner's arena data. The window should first collect any unclaimed week reward and show it in a result window. The new-season check should run only after the player closes that window, or right away if the reward holds no goods. It should also load the registered characters, so matching has the right usable roster.

Today, opening the arena requests ArenaPhaseInfoRequest and then OwnerArenaDataRequest. CheckRankingSeason only looks at ArenaManager.IsNewSeason() and then sets the ranking button's icon. Nothing looks at ArenaManager.GetWeekRewardAcquire(), so a pending week reward is silently skipped. The registered arena characters are also never requested here. I'll put an ArenaUsableCharSelectRequest between the phase info and owner data requests. The arena test expects GetRealUsableCharCount to be 4 before matching, so this probably matters there.

For the reward, CheckRankingSeason should handle the week reward before the season check. If GetWeekRewardAcquire() is not EArenaWeekReward.COMPLETE, I clear _rewardGoodsList, send OwnerArenaWeekRankingRewardRequest with a callback, and return. The request probably fills the list by messaging SetWeekRewardGoodsList on this object. In OnCompleteWeekReward, if goods came back, I activate _objectWeekResultWindow and send it SetWeekResult. That window sends ArenaNewSeasonCheck back when it closes, which re-enters CheckRankingSeason. With an empty list I call CheckRankingSeason directly. I chose this chaining because it keeps the reward popup and the new-season popup from overlapping. Running both checks side by side would stack two modals.

One risk is looping. Re-entering CheckRankingSeason relies on the reward request setting the acquire state to COMPLETE. If the server doesn't do that, the window asks again and again, so I need to confirm this in the request handler. The enum changes COMPLETE to 1 so that the default 0 means "not taken yet". The test scene must wire ArenaWeekResultWindow into _objectWeekResultWindow. A test should check that the reward request goes out once, that the result window appears when there are goods, and that closing it leads to the season check.